On a PC whose regional settings use a decimal comma (German, for example), the bench talks nonsense to the instruments. Set values such as volts per division, offsets, trigger level and time per division go out with a comma. Readings that come back with a decimal point are misparsed, so the oscilloscope code reports or stores wrong values and set-verification fails. The SCPI link always uses a point. The instrument layer should send and read numbers the same way whatever the Windows culture is, so the software works on any user's machine.

Right now every getter in this scope class reads a reply with Com.ReadLn().Trim() and passes it to double.TryParse(s, out rtn), falling back to 0 on failure. That covers Vdiv, Offset, TrigLvl, Sdiv, and the Meas_Vpp and Meas_Freq pair in the measure routine. Every setter builds its command with ToString using "#0.000" or "0.000000000". Both forms silently use the thread's current culture.

On a de-DE machine that goes wrong in both directions. A setter sends something like ":TIM:SCAL 0,000001000", and the instrument does not accept that as the intended number. On parsing, a reply like "1.000e-03" read with comma culture treats the point as a group separator, so the value comes out wrong rather than failing. The cached Vdiv, Offset, TrigLvl and Sdiv entries end up holding garbage. A later set then compares against that cached value, and the after-set readback also looks wrong. The instrument protocol is culture-neutral, so the code should be too.

The fix is to pin both sides to CultureInfo.InvariantCulture. For parsing I use NumberStyles.Float, because scope replies are usually in scientific notation, and Float allows an exponent, a leading sign and surrounding whitespace. It does not allow thousands separators, and the instrument never sends those. I considered setting CurrentCulture globally at program start instead. That would also change how numbers appear in the UI for the user, and it would break again if any thread were created without it, so explicit per-call culture is better. Each set command keeps its existing format pattern, so only the separator changes.

This cannot stay confined to one file. The sibling scope class for the other model has the same getter and setter shapes and needs the same treatment. The generator class parses and formats Freq, Vpp and Offset the same way. Its frequency setter is also lossy: it rounds to one decimal and then formats with "#######0", which throws that decimal away. It should carry the one decimal. The DMM reading parse needs invariant culture as well. While in the DMM I also noticed the channel-route string: "@10" plus the channel number yields @1010 for channel 10, but it needs @110. That should be slot 1 plus a two-digit channel. Other places in the project that parse or format numbers probably deserve a look too, for example chart axis or export code.

On edge cases: the fallback to 0 on a failed parse stays as it is. Negative offsets and trigger levels still format with a leading minus under invariant culture. The equality check at the top of each setter compares doubles exactly, and that is unchanged by this work.

A test should run a full generator write inside a temporarily switched de-DE thread culture and restore it afterwards. It should use values like 1000.5 Hz, 2.5 V and 0.25 V offset, and assert that no message boxes appear and that the read-back values match exactly. That covers formatting, parsing and the frequency decimal together. A DMM test should read channel 10 and expect no error, which pins the @110 routing. Ideally the scope capture path would get the same comma-culture treatment.